The dragon's target height can disagree with whether it is flying. If isFlying is turned on in the Inspector, or flyHeight changes mid-flight, the dragon stays put or goes to the old height. Its height should always follow the current flying state and flyHeight.

Right now Update moves height toward desHeight, a public field that only StartFlying and StartGround write, setting it to flyHeight or to zero. That keeps two pieces of state that must agree: isFlying and desHeight. If anything sets isFlying directly, such as the Inspector at startup or another script, desHeight is never updated. If flyHeight is edited after takeoff, the dragon keeps climbing to the old value. I could add syncing code in more places, but the cleaner fix is to stop storing the target at all. I will compute it in Update from isFlying and flyHeight, and drop the public desHeight field. Anything that referenced desHeight, probably a scene or another script, still needs a look.

The stepping logic stays as it is. It is clamped with Mathf.Min and Mathf.Max, so the dragon never overshoots. StartFlying and StartGround now only set isFlying and the animator's "flying" bool. I am also removing the empty Main() here and in dragon_cameraRotate, because it does nothing.

A test should cover three cases:
- With isFlying set directly, height rises to flyHeight and stops exactly there.
- Changing flyHeight in flight moves the dragon to the new value.
- StartGround brings height back to exactly zero.